When an interstitial ad fails to load, the game never gets another one. Later level scenes do not request a new ad, so no interstitial shows for the rest of the session. A failed load should leave nothing behind, and the next level should request a fresh ad. This applies to both the arcade and multiplayer interstitials.

A level scene requests its interstitial when it starts. It asks for the arcade one when GameType is 0 and the multiplayer one otherwise. The failure probably comes from the failed load leaving a non-null but unloaded interstitial in interstitial_Arcade or interstitial_Multiplayer. The next level's request then finds an existing instance and skips loading. I still need to confirm how Ad_Request_Interstitial decides whether to request. The fix I have in mind is to drop the reference in the load-failed handler, so the next level's normal request starts clean. A timed retry inside the same level, like the rewarded video's, would also work. But interstitials are already requested once per level, so the next level is the natural place to try again, and it avoids retrying while the player is in gameplay.

The test sets Levels_Played to 5, since requests are probably gated on how many levels have been played. It forces a failed load and asserts the interstitial reference is null. Then it lets loading succeed on the next request and asserts IsLoaded. It repeats this with GameType 1 for the multiplayer slot and checks that no engine errors were logged.